The illustrated book equipment test taps the first slot of the registered-items grid and checks that the first registered item's info opens. Tapping the very first cell does not show that the grid lays out its rows correctly. The test should tap a cell in the second row and check that the item info shows the matching registered item, ordered by ALBUM_INDEX.

Right now the test opens the equipment side of the book and compares the inventory's IllustrationList with the REGISTER_ALBUM items ordered by ALBUM_INDEX. It then taps "CheckerBoardRecyclingContent/Slot0/SLOT(Clone)" and asserts that ItemInfo's slot key equals registered[0].ID. Index 0 maps to the first cell under almost any layout. So the assertion would still pass if the recycling checkerboard got its row width or its row-to-item mapping wrong. The comment does not yet describe the layout as four a row. Under that layout, Slot1, probably the second row container, should start with the fifth item.

I'll tap "CheckerBoardRecyclingContent/Slot1/SLOT(Clone)" and expect registered[4].ID. The path matches the first SLOT(Clone) under Slot1, so this targets the first cell of the second row. I'll keep the rest of the flow: the filter page, grade tab 0, and the narrowing. I'll also reword the comment to say four a row and that the fifth item's info opens. One thing to check is that enough items are registered for index 4 to exist, or registered[4] will throw. It is also worth confirming that the Slot names really stand for rows and not single cells. No other code needs to change.